The settings page's close-session handling uses confusing names. The rewards client field has a stray letter and reads as "wsRewardstClient". Its completion handler is named as if it belonged to a "Smart" client, with "Rewards" tacked on at the end. Anyone reading or searching the page is misled about which service the logout reply comes from. Please give the field and handler consistent names that say plainly they belong to the rewards client. Behaviour must not change.

Configura holds a WSRewardsViewModel in a field spelled wsRewardstClient, with an extra "t". In the constructor it subscribes to FinishCerrarSesion with a handler called wsSmartClient_FinishCerrarSesionRewards. The confirm dialog calls SyncCerrarSesionRewardsWSService on the same field when the user picks OK. Nothing here touches a "smart" client. The handler name probably reflects the naming of the FinishSmartServiceEventHandler delegate type, which is odd, but the handler should be named after the object that raises the event. I'll rename the field to wsRewardsClient and the handler to wsRewardsClient_FinishCerrarSesion, following the usual field_Event pattern.

This is a pure rename. The subscription stays last in the constructor, and I keep its comment about switches being initialised first. The timeout branch in the handler stays as it is. The handler is protected, so I need to check the project for a derived page or XAML that refers to the old name. I'll also search for any other use of wsRewardstClient outside the constructor and the OK branch before building. A build confirms every reference resolves. A quick manual check that choosing OK on logout still triggers the rewards close-session call and reaches the handler covers the wiring.